The crafting scroll list code is hard to read. The second parameter of `CraftList` is named `index2`, even though it is the potion id, which is used both to pick the sprite and as the value that `CraftButton` compares. In one slot check, an index is written as `0+1`. I want these cleaned up so the intent is obvious, with no change in behaviour.

`CraftList(int index, int index2)` instantiates a craft button. It sets the sprite from `potionSprites[index2]` on both the list item and the button face, and it stores `index2` in `newCraftItemScript.itemValue` and `itemList[index].value`. The doc comment already explains that `index2` is the potion id. The name, however, makes it look like a second list position, and it is easy to confuse with `index`, which the onClick lambda captures. I'll rename the parameter to `potionId` and update the comment to match. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls.

Further down, the branch that disables a base slot button reads `BaseFull[0+1]` and `BaseSlots[0+1]`. The `0+1` suggests a loop variable that was never there, and it hides that this is simply slot 1. Writing `1` makes it read consistently with the `[0]` branch above it. Both edits are purely textual: identical indices, identical sprite lookups, and identical stored values. A fresh test isn't really warranted. A quick play-through should confirm that each craft button still shows the right potion sprite and reports the right value, and that slot 1's button is still disabled when `BaseFull[1]` is false.